The partial class declarations for the V3 Merchant binding disagree on the interfaces it implements. One part names the shared Com.Cylera.Sdk.IJSONifiable while others name the V3 one. Every part of Merchant should declare the same base and interfaces so the binding compiles and matches the Java type.

Right now this part of Merchant declares GenericParcelable and Com.Cylera.Sdk.V3.IValidator, but it takes IJSONifiable from the root Com.Cylera.Sdk namespace. Another part of the same partial class names the V3 IJSONifiable and the V3 IValidator. That mismatch probably means Merchant ends up implementing two different IJSONifiable interfaces, or the partial parts conflict. The fix is to point this declaration at Com.Cylera.Sdk.V3.IJSONifiable. I will keep global::Com.Cylera.Sdk.GenericParcelable as the base, because that is the base the other parts settle on. I am aligning to the V3 interfaces rather than the root ones because Gateway, LineItem, App and MerchantProperties also use the V3 interfaces.

Other partial parts of Merchant, and of sibling classes, need the same alignment. Some still name other namespaces for GenericParcelable or IJSONifiable. I still need to look through the remaining partial files so that none of them keeps an older interface. A build check should confirm that Merchant has a single consistent base and interface set. It should also confirm that Merchant is assignable to Com.Cylera.Sdk.V3.IJSONifiable.